The wizard's business processing has several related faults. Saved trend, total and warning names with apostrophes are stored with doubled quotes, and profile passwords containing an apostrophe fail. Editing a saved item hands it a new ID, so callers holding the old ID lose it. OLE DB practice logon gets the raw database value rather than the practice server path. SQL Server logon passes every setting after the catalog name. Repeat logons pile up stale credentials. DateCreated is reset on every update. OLE DB callers get the totals-only category back when asking for trends only. All of these should behave consistently.

Logon first. On the OLE DB path, the code builds AllUIProcessing.LoginSettings.PracticeServer and logs it, but then passes the raw practiceDatabase to LogOntoPractice. The Advantage data layer hides this today by ignoring its practice argument and reading info.PracticeServer itself. I want the caller to pass PracticeServer explicitly and the data layer to connect using the argument it receives, so the parameter means what it says. On the SQL Server path, pracDatabase takes everything after "INITIAL CATALOG=", including any later ";key=value" settings. Cutting it at the first ';' fixes that. When there is no trailing ';', Split returns the whole remainder, which is the right value.

After a successful logon, a PracticeCredentials entry is appended even when one already exists for that practice. Lookups that stop at the first name match then use the oldest user name and password. Removing every entry with the same PracticeName before adding the new one leaves exactly one current credential per practice. The later code that copies cred.PracticeUser and PracticePassword into the mapping row then sees the latest values.

Names next. SaveNewTrend, SaveExistingTrend and their total and warning counterparts each run the name through FixNamesForSql before storing it in the DataSet row. The row, the list box and the saved data therefore all show doubled quotes. The profile logon helper in the other file does the same to the profile and password, which breaks a password such as "o'k". I'll drop those calls and keep the text as typed. That is only correct if the data layer never builds these values into SQL text; it probably uses parameters or DataSet updates, but I still need to check how the save and LogOntoProfile paths reach the database. The IN-clause list in GetAvailableTrends is a separate case. It is inserted directly and stays quoted.

The ID churn. Each SaveExisting* method looks up the row by ID and, when it exists, removes it and re-adds it. Either way it then assigns a brand-new Guid, so the caller's ID is stale straight after the save. My plan is to generate a Guid only when the lookup fails, which covers the insert case, and to write that Guid back into the parameter. Then selectedTrendId, selectedTotalId or warningId is correct for the rest of the method, and for any link rows built from it. I still need to confirm that those link rows use the parameter or the row's ID, not a separate new value.

Two smaller items. In the practice mapping update, DateCreated is set to DateTime.Now next to DateModified, so the creation time is lost on every save; only DateModified should change. In GetAvailableTrends, only the SQL Server branch removes 'Number of Active Patients' when trendsOnly is set. The OLE DB branch should apply the same ExcludeTotalsOnly filter so both providers return the same list, which the single-argument overload's comment promises only on SQL Server. Separately, in the logging helpers the text writer should be disposed even when a write throws, and the XML error writer should fill ProductVersion the way the others do.

For tests: edit a saved total, giving it a name with an apostrophe, then update the wizard. The stored row should keep the original ID and exactly the name typed. Profile logon should succeed with a password containing an apostrophe. The warning test should still produce its message once the comparisons are passed as enum values. It would also be worth checking that a second logon to the same practice leaves one credential, and that trendsOnly excludes the totals-only category on OLE DB.